The product picker's static helpers each create a modal frm_product_list2, show it, read back the selected item id and return it. The form is never disposed. Every lookup from a billing or stock screen therefore leaves a form, with its grid and window handles, waiting for the finalizer. Over a long session of typing codes or scanning barcodes this piles up. The pickers should release the dialog as soon as the selection has been read, and still return the same item id as today.

Right now the static entry points all do the same thing: they build a frm_product_list2, prime it, call ShowDialog and return frm.itemId. These are the keystroke overload, which maps '`' to '0' and 'a'–'i' to '1'–'9' into textBox1, plus showNow() with load_item, showNow(barcode) with load_itemByBarcode and showNowList(barcode) with load_itemByBarcodeList. A form shown with ShowDialog is not disposed when it closes, so each of these leaks one form. I'll wrap each body in a using block and return from inside it. itemId is read before Dispose runs, and it is probably a plain field that a disposed form would keep anyway. I prefer using over an explicit Dispose after the read because it also covers an exception thrown from the load methods or from ShowDialog. The service selector, the dealer picker and the settlement dialog follow the same pattern, so they get the same treatment to stay consistent.

Edge cases: the dialog can be cancelled or closed without a selection. The return value then has to stay whatever itemId held, unchanged by disposal. Callers must not keep a reference to the form, and the static API only hands back a string, so that holds. A test should open each overload, select or cancel, and check that the returned id matches the current behaviour and that the form reports IsDisposed afterwards.